The test methods in MatchTests, TrainingStoreTests, WeekTests and CareerTests carry numeric "J<n>_" prefixes, such as J7_MatchDay and J20_SeasonEnd. Those numbers mean nothing to a reader. The tests should be named only for what they cover, so test output and filters are easier to read.

Every xUnit [Fact] across these four test classes is named with a "J" plus a number prefix. The numbers run from J1 to J24 and are scattered across the files: MatchTests holds J7, J8, J19 and J23. The prefix does not group anything within a class or explain anything. The test bodies still pass some of the same numbers to Play.Start, as in Play.Start(7), Play.Start(8) and Play.Start(23), so the prefix probably once tracked something those calls use. What that argument means is unclear from the tests, and I leave the calls untouched. Whatever ordering the numbers once gave, the name adds nothing now.

I strip the prefix and keep the descriptive part, so J19_Ads becomes Ads and J23_Sound becomes Sound. I make the same edit in all four classes at once. Afterwards I check that the new names do not collide within each class. I also check for any CI filter or documentation that selects tests by the old "J" names. There is no behaviour to pin down: the same tests should be discovered and pass under their new names.